When a wage tax declaration is sent with printing ("senden und drucken"), the send does not print its own ELSTER protocol, so the archived PDF is not the send protocol. The send should print whenever printing is requested. The status text should also name the archived file.

When sending, the flag assembly in the parameter setup ties the print bit (32) to druckVorschau > 0 rather than to drucken. druckVorschau is set to 1 only under a condition earlier in the method, so a send with printing but no preview gets flags 6 and prints nothing. The PDF that ends up in the archive is then probably a leftover preview rather than the send's protocol. The comment also describes 32 as set only when printing during validation, which is wrong for sends. The non-send branch already checks drucken, so I make the send branch check it too. A send with print then gives 38, and I update the comment to list that case.

In the form, the status message builds the path from mstrVerzElsterArchiv and mstrPdfDateiName. That can differ from the target that File.Copy actually writes, so it should report target itself. The test for BtSendenUndDrucken should confirm that exactly one Lst_*.pdf is archived and that it contains the protocol text, not the preview's. It should also confirm that TbPlausiErgebnis ends with that file's name.